Game code still subscribes to and raises events through the old GlobalEventNotify.GlobalNotifyType identifiers, such as NetLogicNotify. Event IDs should come from one shared game event type instead, so every game root listens on the same identifiers and they are easier to keep consistent.

Right now RootForPointGame registers OnDominoEvent for GlobalEventNotify.GlobalNotifyType.NetLogicNotify when it wires up its buttons. In its teardown it checks GetInstanceWithoutCreate and removes the same listener. Other game roots, record pages, the Evrolia room list, LobbyManager's SendEvent and the tests use the same nested enum. Game messages are moving to GameEventType, and NetLogicNotify corresponds to GameEventType.GameStatusChange. I'm moving every call site to the new type together. Moving some and not others would split senders and listeners across two ID sets, and a domino message sent under one would never reach a handler listening under the other.

In this file, only the add and the remove change. They have to change as a pair, or RemoveEventListener won't find the listener it is meant to remove. The stand-up, re-entry and jackpot listeners that Start adds probably need the same migration, so I'll check them. The tests should confirm that a game message received over the socket reaches exactly one GameStatusChange listener.